When a bankrupt player buys the dole gift and it is drawn, the seat's gold display does not line up with the reward flow. The seat should keep showing the pre-draw amount while the reward window displays the drawn gold. Once the player collects, the seat should end at exactly the server's gold. Today the drawn gold is not tied to the reward the player collects.

In the dole win flow, the start of the spin registers a property event with HandlerPlayerProperty via RegisterPropertyEvent(60, 0, 101). The amount is zero, so the gold the server credits for the draw is not held back against that event. Later, the prize sent to GameReward.ShowReward is built as a MsgGiftItem for item 101 carrying DoleData.inst.win.goldTotal, but it has no link to the registered event. So the seat probably updates with the new gold as soon as it arrives, not when the reward is collected, and the pending event is probably never resolved by the reward. I plan to register the event with DoleData.inst.win.goldTotal as the held amount. I will also pass evtId into the MsgGiftItem so that collecting the reward releases that exact event. I prefer this to special-casing the seat text because it reuses the existing property-event mechanism.

The test starts a room from broke.json. It closes the benefit popup, opens the dole, buys with the vouchers and dismisses the message box. It waits for btnGet to be active and asserts that the seat text reads "0" at that point. After the click on btnGet, it waits until dole_win is gone and evtLists is empty. It then checks that the seat text equals ServerGold.